The product editor's suppliers tab does not follow the rest of the form. It doesn't get the supplier list when reference data loads. It keeps stale entries when a new product form opens. It never loads the links for the selected product. It should stay in step with the form like the history tab does.

ProductsViewModel already has an optional SuppliersTab next to History. None of the form lifecycle points touch it, though. After reference data is read, FillPickLists and ReconcileStockPickers run, but the suppliers from read.Suppliers never reach the tab. Opening a fresh form calls FillLevels, sets isFormOpen, takes the baseline and refreshes, so whatever the tab showed last time stays visible. Selecting a product starts History.LoadAsync(product.Uid) as fire-and-forget, but the suppliers tab is never loaded.

I'll copy the History pattern at each point. After FillPickLists, the tab gets the suppliers. On a new form, it clears before TakeBaseline, so the clearing probably doesn't register as a change. On selection, a load runs alongside the history load. I'll use null-conditional access because the tab may be absent. Loading the tab directly, rather than through a shared event, matches the existing code. A test should check three things: the tab gets the read suppliers, it is empty after a new form opens, and it loads with the selected product's Uid.